The generated Policy API clients have a body-only synchronous wrapper alongside each WithHttpInfo method. Examples are the IPSec VPN local endpoint getter, the L2VPN sessions list, policy service instances and the segment TEP table. These wrappers duplicate the WithHttpInfo call and discard the status code and headers. The clients should drop them so that callers use the full-response or async forms.

In PolicyVpnIPSecVpnApi, OrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnLocalEndpoint only forwards its five string arguments to the WithHttpInfo variant and returns localVarResponse.Data. Its own comment says the status code and headers are dropped. The sibling wrappers in the other clients follow the same pattern. Validation, authentication and error mapping all live in the WithHttpInfo method, and the blocking path cannot take a cancellation token. The wrapper adds surface without adding behaviour, so removing it is cleaner than trying to make it carry more information. I keep the WithHttpInfo and async overloads untouched. I take out the method body together with its doc comment, and the XML docs of the neighbouring methods need to stay intact. In two files the removed summary and parameter block sits between two methods, so I have to trim carefully.

Removing a public member can break callers. The matching interface declaration, IPolicyVpnIPSecVpnApi, probably declares this method too and would then stop compiling, so it still needs a look, along with any tests or samples that call the plain form. A build over the whole solution should pin this down. A test that calls the WithHttpInfo form should then confirm that Data still carries the deserialized local endpoint.